The generated interface declarations under the excel.vbide namespace do not compile reliably. Type references written as excel.vbide.… can bind to the wrong namespace. Every such reference should resolve to the intended type so the wrapper assembly builds, with unchanged method signatures.

The interface in this file declares add, remove and open. It names its own types as excel.vbide._VBProject and excel.vbide.vbext_ProjectType. The code sits inside namespace excel.vbide, and the project also has a namespace excel.excel. C# looks up the leading identifier "excel" starting from the innermost enclosing namespace. Inside namespace excel it probably finds the nested namespace excel.excel first, so excel.vbide._VBProject is read as excel.excel.vbide._VBProject. That type does not exist, so the code fails to compile, or it depends on fragile lookup.

I could drop the qualifier, since the types live in the same namespace, or add a using alias. Instead I'm using global::, because the file already writes the IKVM attributes and the com.jniwrapper types that way. It removes the ambiguity without changing meaning. The sibling interfaces for references, components, events and UserAccess need the same treatment. Some unqualified com.jniwrapper references are left alone, because "com" does not collide with anything. A clean build of the assembly is the real test. Reflection checks should also confirm that the parameter and return types of add, remove and open are unchanged.